Three test classes (the pack tests for the sample tests project, the packager/publish tests and the pack-jobs tests) each carry their own private copy of the same chores. They build a small NuGet package into a feed folder, copy a sample project out of tests/data, and run a verb through the start's command line. The copies have drifted. Some copy subfolders and some do not. Some put the working folder back after a pack and some do not. Each writes scratch content files differently. I want one shared, consistent behaviour, so a fix to any of these chores reaches every test.

In this test class, SampleTests builds the UiPath.Testing.Activities package by hand. It uses a PackageBuilder and writes a readme.txt into the temp folder as a PhysicalPackageFile, then saves the nupkg into a feed folder. It then copies data/SampleTests recursively and rewrites the pinned [23.10.0] in project.json to the requested version. Pack sets the redirected-input environment variable, resolves ICommandLineService and runs pack. It restores Environment.CurrentDirectory afterwards because the pack moves into the project's folder. PackagerTests and PackJobsTests have near-identical versions. PackagerTests' RunVerb does not restore the working folder. Both of those classes copy SampleProcess flat, without subfolders.

I'm pulling all of this into one internal static class, PackSample, with RunVerb, CopyData and MakePackage. I'm not keeping one test class's helpers public for the others to borrow. The three classes are peers, and none should own the shared plumbing. RunVerb takes the restoring form, so every caller gets the working folder back, publish and restore included. CopyData takes the recursive copy that this class already does, since SampleTests has subfolders. It also works for the flat SampleProcess. MakePackage takes the richest signature, from PackJobsTests, with optional dependencies at 1.0.0 and extra content files. It writes content from memory streams instead of scratch files in the temp folder, so no stray files are left beside the projects.

The edge cases are small. MakePackage creates the folder itself, so callers can hand it a plain combined path instead of calling Directory.CreateDirectory first. A null dependency list should mean none. The package's own content file changes from readme.txt to content/UiPath.Testing.Activities.txt. That file exists only to give the package some content, so nothing here should depend on the name, but it still needs a check. The description becomes the id instead of "testing", which should be harmless. The feed file name stays id.version.nupkg, which is what restore looks for. The project.json version rewrite stays in this class because only it needs it.

Here, SampleTests and Pack become thin wrappers. The NuGet.Frameworks and NuGet.Versioning usings go away, but NuGet.Packaging stays for whatever else in the file uses it. PackagerTests and PackJobsTests switch over in the same way. PackJobsTests also gives up its PEReader-based type-name listing to the shared class, as TypeNames.

The tests that already exist are the check. The pack tests should still produce the same nupkg from SampleTests at both the default and overridden testing versions. Publish and restore should still land packages in the feed. It is worth confirming that a test running after a pack still sees the original working folder.